The error-reporting code that builds a list from stack frames has needless noise in it. The method null check casts to MethodBase, and the file name gets an extra ToString call. We want these tidied away so the logic is easier to read, with no change in behaviour.

The loop walks each StackFrame and compares sf.GetMethod() against (MethodBase)null. That cast adds nothing, because GetMethod already returns a MethodBase and a plain null comparison means the same thing. The cast is also the only reason System.Reflection is imported here. GetFileName returns a string, so calling ToString on it just returns the value we already have, and the null check right before it already guards the call. I'll drop the cast and the redundant ToString, and remove the System.Reflection import if nothing else in this file needs it. The compiler will tell me if something does.

The same cleanup is happening elsewhere in the project: a stray double semicolon, a redundant DataTable cast, and dynamic casts on x that aren't needed, so this fits with that work. The error list should come out the same as before: method string, file name, and line number, in the same order, with the same null checks. A test can feed a stack trace whose frames lack file info and confirm the list entries match what the code produced before.